Downloaded data files land in a "MyData" folder relative to whatever the current working directory happens to be. When the demo is launched from a shortcut or another directory, the files end up somewhere unexpected. They should always go under MyData beside the application.

Right now the read path builds the timestamped file name MyFileNameOne and then calls Directory.Exists, Directory.CreateDirectory, File.Exists and File.Create with the relative strings "MyData" and "MyData/" plus the name. Those calls resolve against Environment.CurrentDirectory, which follows how the process was started or any later change to the working directory. It does not follow where the executable lives. I'll prefix every one of those paths with AppDomain.CurrentDomain.SetupInformation.ApplicationBase. That is the application's base directory and normally ends in a separator, so plain concatenation works. The same edit goes into the other download routine that uses the identical pattern, so both write to one place.

The reply handler reopens this file later to append chunks. Any later code that opens or parses "MyData/" plus MyFileNameOne by a relative path also needs the prefix, and I still have to check those spots. A test should change the working directory, trigger a read, and confirm that the empty .dat file appears under the application's MyData folder.